The start scene's animated background shoots number sprites from the left, right and top shooters, but the numbers on the flying sprites are wrong. Each newly fired sprite does not show its own fresh random number. It seems to show whatever value was left over from the previous shot, and the prefab asset itself may be getting modified as a side effect. Every shot should display its own random number from the moment it appears, and the prefab should stay untouched.

In each of the three shooting blocks, the code instantiates TextSpritPref under LeftShooter, RightShooter or TopShooter and stores the clone in shot. It then writes the random number with TextSpritPref.GetComponentInChildren<Text>().text. That writes to the prefab reference, not to the instance. The clone is made before the write, so it carries the number from the previous call, and the very first shot shows whatever the prefab held originally. Writing to a prefab reference from play mode may also persist into the asset in the editor. That needs a look, but the edit is wrong either way.

The fix is to set the text through shot.GetComponentInChildren<Text>() in all three places. The surrounding lines already work on shot for the rotation and the Rigidbody2D force, so this keeps everything consistent and requires no reordering or caching. Moving the prefab write before Instantiate would also show new numbers, but it would still modify the prefab, so I reject it.

The range passed to UnityEngine.Random.Range(1, 99) stays as it is. The brojevi counter, the rotation and the forces are unaffected. A test should check that each instantiated shot's child Text shows the value generated for that shot, and that the prefab's Text is the same before and after the shooters run. The UIControll back-button changes go in alongside this, but they are independent of this fix.